In DesireSatisfier, two small spots are harder to read than they need to be. The quest attach-point setup holds a DesireSatisfier in a local called `desire`, which reads like a Desire and is misleading next to the `Desire.Type` values around it. WithinSatisfactionArea stores its result in a temporary only to return it. Make this code clearer without changing any behaviour.

WithinSatisfactionArea computes whether the distance from GetSatisfactionPoint(character) to the character's position is within satisfactionRange. It puts that bool into `result` and returns it on the next line. Returning the expression directly says the same thing with less noise. The comparison is still less-than-or-equal, so a character standing exactly at the range boundary still counts as inside. That matters for the quest attach point, which sets satisfactionRange to 0 and relies on an exact-spot match.

In the quest attach code, the local holds the component added to the "QuestAttachPoint" object. It then gets AddDesire(Desire.Type.Quest, 0), a zero range and setupDesires filled with a single DesireSatiation. After that it is passed to CharacterAI.ForceTarget. Calling it `desire` invites confusion with the Desire type and with the `satiation` local beside it, so I am renaming it to `satisfier`. The rename is purely local and every use is in this block, so nothing outside the method is affected. I am leaving the comments about setupDesires being filled after Awake and about forcing Idle alone, because they still describe what happens. There is no behaviour change to test. Existing tests for satisfaction range and quest targeting should still pass unchanged.